The field in PointCollision that holds the player between the pickup animation and the delayed speed and footstep-sound restore is named ForRef. The name says nothing about what it holds, so readers have to trace the code to learn it. Give it a name that says it is the player, with no change in behaviour.

Today PickUpAnimation plays the "Pickup" animation on the colliding object. It then stores that object in ForRef and invokes ReturnToPreviousAnimation after 1.5 seconds. That method writes TempRunSpeed and TempWalkSpeed back onto the stored object's PlayerMovement and sets RunSoundFoot on its CharacterAudioManager back to true. The only thing that tells you ForRef holds the player is the comment above the assignment. The same kind of vague naming shows up in StealthKill (tt, Weapons, calculatingEnemyDirection), and I'm cleaning that up in the same pass.

I'm renaming ForRef to PlayerObj. I'm keeping it a plain GameObject field and not caching the PlayerMovement component, so the change stays a pure rename with identical behaviour. Inside this class the field is referenced only in the declaration, ReturnToPreviousAnimation and PickUpAnimation, and the comment should use the new name too. The field is private, so other classes can't read it by that name. Unity serializes only public or marked fields, so no saved scene data depends on the name. There is no logic to test. A compile and one pickup in play mode should show the speeds and footstep sound coming back as before.